The slide sweep sound plays whenever the player swipes sideways, even when no lane change happens, for example when swiping left while already in the leftmost lane. The sound should play only when the character actually slides to another lane, so the audio matches what the player sees.

In the horizontal swipe branch, each direction checks whether a move is allowed. If it is, the code changes `mylan`, resets `cntr` to 10 and sets `_characterState` to SlideLeft or SlideRight. The call to `AudioSource.PlayClipAtPoint(Slid_Sweep, ...)` sits after both direction checks, so it runs on every horizontal swipe whether or not a slide was started. A blocked swipe, or one the inner conditions reject, still plays the sweep.

The fix is to move the sound into each successful slide block, right after the state is set, and to keep the position and 0.5 volume as they are. I could instead check a "did we move" flag after the checks, but two calls inside the blocks that already mean "a slide happened" are simpler. A test should show that a swipe at the edge lane plays no sound, and that a valid left or right slide plays it exactly once.